Logging throughout the game scripts goes through `DebugTORDALOR` rather than Unity's standard `Debug` API, and in the interstitial controller the backend config keys for Admob and ChartBoost are spelled "admob.DebugTORDALOR.logs" and "chartboost.DebugTORDALOR.logs". Those keys probably do not match what the ad SDKs expect, so their debug-log setting most likely is not applied. The goal is for all logging to use Unity's normal `Debug.Log`/`LogError`/`LogWarning`/`LogException` calls again, and for the two backend keys to read "admob.debug.logs" and "chartboost.debug.logs". Message text and program behaviour should stay as they are.

Today the interstitial controller writes every diagnostic line through `DebugTORDALOR.Log`. That covers the "DEBUG_INTER" traces in the request and show paths and in every `galrerel.InterstitialManager.Delegate` callback: received, rewarded received, rewarded finished, failed to receive, present, dismissed and leave application. It also covers the "Setting Offerwall Info" line in the loop that writes interstitial weights. The same name turns up inside two string literals passed to `SetBackendData`: "admob.DebugTORDALOR.logs" and "chartboost.DebugTORDALOR.logs". That pattern looks like a project-wide rename of the token "debug" that reached into string contents as well as the logging calls. Where it came from is unclear, but what it does is plain enough. Logging depends on a nonstandard wrapper, and the two config keys no longer read like ordinary lower-case dotted keys.

The fix is to use `Debug` from UnityEngine again in every one of these calls, and to put the two keys back as "admob.debug.logs" and "chartboost.debug.logs". The value passed stays "false" and the module names "Admob" and "ChartBoost" stay the same. I could keep `DebugTORDALOR` and alias it to Unity's `Debug`, but that hides the oddity rather than removing it, and it would do nothing for the string keys. Calling `Debug` directly is simpler, and it is what the rest of the codebase is moving to as well.

The same rewrite runs across many scripts: LoadingScreen, VirtualCurrencyController, LoadFromWebController, CameraController, MenuControllerParent, GameController, InputController and more. Each one gets the matching `Debug.Log`, `Debug.LogError`, `Debug.LogWarning` or `Debug.LogException`. InputController imports `System.Diagnostics`, which has its own `Debug` class, so a bare `Debug` would be ambiguous there. It needs a `using Debug = UnityEngine.Debug;` alias. I should check every other file touched for a `System.Diagnostics` import and give it the same alias where needed. The interstitial controller's own using block still needs a look to confirm `Debug` resolves to UnityEngine there.

Nothing about control flow changes. `Audio.MuteAll(true)`, the `isInited.normalInterstitials` guard with its call to `GameController.InitInterstitialController()`, the `mIsInterstitialPresent` updates and the event dispatches all stay as they are. The log messages keep their exact wording, including the existing misspelling "recieve". Someone may be grepping device logs for that text, so I will leave it alone.

There is an edge case in the string keys. A blind replace-all of `DebugTORDALOR` with `Debug` would produce "admob.Debug.logs", which is wrong in capitalisation. These two literals have to be fixed to lower-case "debug" by hand. I should also search the whole project for any other string literal or resource that contains the odd token, such as other `SetBackendData` keys or XML content names, so none survive. Once all call sites are converted, any leftover definition of a `DebugTORDALOR` class also needs a look.

As for testing, the most useful check is that the project compiles with no remaining reference to `DebugTORDALOR` and no ambiguous `Debug` reference. Beyond that, a small test or a log inspection should confirm two things. First, the interstitial manager gets `SetBackendData` calls with exactly "admob.debug.logs" and "chartboost.debug.logs" set to "false". Second, a callback such as `OnInterstitialReceived` still produces its "DEBUG_INTER" line through Unity's console.